Several cross-boss and co-op dungeon classes, including the kill/shutdown announcement class KillerInfo, import the whole ALDAREX namespace with a using directive even though they only need a couple of its members. That blanket import brings many names into scope in these files, which probably clashes or makes name lookups ambiguous with types elsewhere in the project. These files should stop pulling in ALDAREX as a whole while keeping exactly the same behaviour: the same unionID comparisons, name colouring, effect prefab choice and face opening as now.

KillerInfo uses ALDAREX only through GameDataMgr. The killer and shutdown union ID setters compare GameDataMgr.shiLiData.unionID against the new value. The result picks green or red text for the name. The kill-effect switch reads GameDataMgr.crossBossData.effPrefabName at indices 3, 0, 1 and 2 for kill counts 3 to 6, and at index 4 for case 17. All of these resolve only because of the using ALDAREX directive at the top. The same pattern appears in CrossBossSociatyData, CrossBossPlayerData, GveRoomFaceMdt and CrossBossMainFaceMdt, the last two of which also reach FaceCenter.

I would rather drop the directive and write ALDAREX.GameDataMgr at each use site than add an alias or move types between namespaces. Qualifying only the names actually used keeps the rest of ALDAREX out of scope. It also makes every dependency on that namespace easy to find, and it leaves the meaning of each expression unchanged. While I'm at it, the other files' unneeded imports, Expand and ZCSkillModule, can go as well.

The risk is that other names in these files only resolve today through the ALDAREX import. JSUtil, CrossBossData, SmallTipsInfo, ChatSmallPanelType, TimeMgr and similar types need a check that they live outside ALDAREX; otherwise they need qualifying too. The compiler will flag any I miss, so a clean build across all touched files is the first check. Beyond that, a test should confirm that setting killerUnionID or shutDownUnionID equal to the local shiLiData.unionID still sets the matching flag and wraps the name in green, and that a different ID gives red. It should also confirm that kill counts 3 to 6 and case 17 still pick the same effPrefabName entries.